When a valve view model covers several outputs, the displayed output range has the wrong upper letter: it comes out one letter too high. For example, outputs starting at A and ending at C show as "A..D". The range label should name the actual first and last output letters, so users see which outputs the valve drives.

The constructor builds outputsRendered in one of two ways. For a single output it offsets 'A' by that output's index plus channel. For several outputs it offsets 'A' by outputs.Min() for the lower bound but offsets 'B' by outputs.Max() for the upper bound. Because of that different base letter, the upper bound is always one letter past the real last output. Basing both ends on 'A' makes the range consistent, so max index 2 renders as C, not D.

I keep the fix to that base letter. The single-output branch adds channel to the index while the range branch does not. That difference might be intentional, but I'm not sure, so I leave it as is; it still needs a look and is a separate question. A test should build a view model with outputs such as {0, 2} and check that the label reads "A..C". A single-output case should still render one letter.